The public callback that the install panels expose for reporting the end of an install is spelled InstallFilish. The host form has to call that misspelled name, and the doc comments and tests repeat it. The main form's connection helpers have similar typos ("Conncet", "Connent"). I want these spelled correctly as InstallFinish and Connect…, with install behaviour unchanged, so the API reads properly and is easy to search for.

Today each panel has a public InstallFilish(bool result, string error). On success it changes the button caption so the next click raises mCloseMainForm. On failure it shows the error and leaves the caption alone, so the user can retry. Either way it hides the progress bar and re-enables the button, which m_btnInstall_Click disabled before calling mInstallApkOrIpa. The header comment, the click-handler comment and InstallProgress's remark about which methods hide the bar all use the misspelling. I'll do a plain rename instead of adding a correctly spelled wrapper, because a wrapper would keep the typo alive. Every caller is in the project: the main form calls apkPanel1 and ipaPanel1 depending on mInstallType. The same goes for ConncetServer, ConncetServer_callback, MobileConnentStatus_receive and SetConnentStatus, which are private and local.

The one trap is the JSON key "mobileConnentStatus". It is wire text from the server, so it must keep its spelling even though the method it dispatches to is renamed. The compiler will flag any caller I miss. I still need to check whether anything reaches these methods by name through reflection. The existing failure-then-retry test should pass unchanged, and only its comment needs updating.